For companies whose date format is not the default (for example month-first), the receipt report's date-range filter gives wrong results because the dates are always reinterpreted. The report should use the dates as the company's format sends them, and return the same rows whatever the format.

The WHERE clause for this report always runs FrmDate and Todate through fnDateConvertion. That covers both the TSDT range when ddlStatus is "1" and the STOCK_POST_DT range for STATUS=5 otherwise. That conversion probably assumes the format-1 layout. So for a company whose MST_COMPANY.DEF_DT_FORMAT is 2, a month-first date like 01/31/2024 gets reshuffled into a wrong or invalid date and the range goes wrong. The method already has Fdate and TDate in scope. They probably hold dates prepared with the company's format in mind, and other parts of the query seem to use them. Using those in both branches keeps a single source of truth and avoids a second format check here.

Both status branches need the same fix, or one mode stays broken. A test should set DEF_DT_FORMAT to '2', send Todate as "01/31/2024", and check that the receipt rows equal the format-1 result. It should also still pass for the default format, and I still need to check how Fdate and TDate are built for each format.